The menus for printing notices and customer reports fill their choices by reading the Reports folders and their LastUsed.txt files relative to whatever the current working directory is. When the application starts from a shortcut, another folder or a file dialog that changes the directory, the lists break or fail to load. Report discovery should always use the folder the application is installed in.

At present getReportTypesNotice and getReportTypesCustomerReports join Directory.GetCurrentDirectory() with hard-coded "\\Reports\\..." paths and pass the result to Directory.GetFiles and File.ReadAllLines. The working directory is process state. It depends on how the program was launched, and common dialogs can change it, so it is not a stable anchor for files that ship beside the executable. When it points elsewhere, the Reports folder is not found and Directory.GetFiles throws before LastUsed.txt is read. The fix is to anchor on AppDomain.CurrentDomain.BaseDirectory and use Path.Combine with relative subpaths, which handles the trailing separator that BaseDirectory normally carries. Another file already builds paths from FormMain.startUpPath. That might work too, but I don't know exactly how it is set, so I'll use BaseDirectory directly and keep this independent of form state.

The write side has to match. The click handlers that save the last-used report call File.WriteAllText with relative paths, so they would write under a different root than the reads. One of those paths is also a verbatim string with doubled backslashes. Those handlers need the same BaseDirectory anchoring. A test should start the app with a working directory other than the install folder and check that both dropdowns fill. It should also check that the last-used choice survives a restart, and that a missing LastUsed.txt or Reports folder is still not handled gracefully, since this change leaves that behaviour as it is.